Refreshing the device enumeration currently has no visible effect: the fresh result is thrown away, so anyone reading the device list through DevicesEnumerated keeps seeing stale data. A refresh should reach the same subscribers as printer add, delete and update events, with the requested refresh flag. Printer change events should also report the printer's port name and resolved network address correctly.

Right now RefreshEnumeration sets DeviceAction to Enumerate and calls _devEnumArgs.Enumerate(refresh), but it ignores what comes back. The existing comment says so: callers read the list through DevicesEnumerated, and this path never updates it. The printer-event handler works differently. It fills _devEnumArgs, sets Refresh to true and raises Enum, so subscribers do the enumeration and keep the result. I'll make RefreshEnumeration follow that same pattern. It will set Refresh to the caller's value and then raise Enum with DeviceAction set to Enumerate, guarded by a null check on Enum. Another option would be to store the result of Enumerate inside this class, but that would create a second copy of the device list alongside the one the subscribers already keep. Note that the event handler leaves Refresh true afterwards, so RefreshEnumeration has to assign it explicitly and not rely on whatever is left over. I'll update that comment too.

The event's printer is now probably a WMI Win32_Printer object instead of a ready-made struct. So the handler converts it once with PrinterEnumeration.ToPrinterInfo and uses the result for both the debug line and RetrieveDeviceInfo. The IP address is only filled in when the port resolves as NETWORK to something other than the port name itself, so local ports will still have no address. That part of RetrieveDeviceInfo still needs a look. For tests, I want to check that RefreshEnumeration raises Enum with the Enumerate action and a Refresh value matching its argument. I also want to check that a printer event passes the converted port name through to RetrieveDeviceInfo.